When the flag-flash start dialog is built, its "Kokkie" character object and the speech balloon under it start out active. The dialog should open with Kokkie hidden so the character and balloon appear only when the scene's flow brings them in.

Right now the builder in FlagFlashScene creates a "Kokkie" object under the dialog inline, nests "FFSelifBalloon1" under it, and puts a localized "SelifBalloonTxtLabel" inside that balloon. Everything is left at its default active state. So the character and its balloon are visible as soon as the dialog exists, even though they probably should only show once something triggers them. Because the Kokkie object was never kept in a variable, nothing in the builder could touch it after creating it.

I'll keep the result of Build.Go("Kokkie", dialog) in a local variable, build the balloon and label under it exactly as before, and then call SetActive(false) on Kokkie. I deactivate it only after the children are built, so the localized label is still created and set up first. Disabling just the parent hides the whole subtree, so the balloon and label don't need separate calls. Whatever code later turns Kokkie on probably looks it up by name, so I need to check that it still finds it while it is inactive. A test should confirm that the dialog comes back with Kokkie inactive and that the balloon and its label still exist under it.